The overtime registration form's "Horas" column uses the grid data-type name TipoDatoGrilla.Numeros, which matches none of the names the grid now uses. Other forms use spellings such as Numerico, NUMERO, Text and PesosDosDecimales for the same kinds of data. Every form should use the grid's single agreed naming for column data types so that column formatting stays consistent.

In frmHorasExtraRegistro, CrearGrilla-style setup builds a ListaColumnaGrilla and assigns it to gridHorasExtra.Columnas. The columns for TipoHoraNombre, HoraInicio and HoraFin already use Texto and FechaHora. Only the Cantidad column, titled "Horas", is still on TipoDatoGrilla.Numeros. The sibling forms use the same type spellings: Texto for text, Fecha for dates, Numero for numbers and Moneda for amounts. These forms include frmIncapacidadRegistrar, frmNominaPreEnvio and frmNominaInformacion. Numeros has no place in that set, so I switch this column to Numero.

I keep every other property on this column unchanged, including the header and cell centering. I only rename the member and do not re-pick a type such as Moneda, because the column holds hours. Numero may render numbers differently from Numeros, and I should check that in the grid's formatting code. Other forms may still use old spellings and need a search. A test should build the project and confirm that the Horas column shows quantities with centered alignment.